The swipe input code is hard to read because its local variables carry meaningless names such as num, num2, vector, vector2 and vector3. This makes it difficult to follow the normalized-delta, swipe-magnitude and DPI-scaling calculations in SwipeAnalyzer, and the same problem appears in nearby helpers. Please give these locals names that say what they hold, so the math is easy to review and change later. Swipe detection, scaling and the rest of the game's behaviour must stay exactly the same.

In SwipeAnalyzer, three property getters use opaque locals. The first takes each axis of InputDelta, maps its absolute value into 0–1 of the screen size with Mathf.InverseLerp, reapplies the sign from DeltaSign, and packs the results into num and num2. The magnitude getter subtracts two history samples, held in vector2 and vector3, into vector, then multiplies by scalingFactor and takes the length. The DPI getter holds 200 in num and returns the square root of 200 divided by the square root of Screen.dpi, falling back to 1 when the dpi is not positive. A reader has to work out each value's meaning from the arithmetic.

I'm only renaming: normalizedX and normalizedY, delta, oldest and newest for the two history entries (history[0] is probably the oldest sample), and referenceDpi for 200. I'm not touching expressions, argument order or control flow. The index passed to history, built with Mathf.Clamp(0, instance.history.Count - 1, 2), reads oddly. It deserves its own look, and it shouldn't be folded silently into a rename.

The same cleanup applies elsewhere. In SwipeHandler, the absolute-value vector becomes absDelta. In StoredDataHelper, GetUnlockedWorldsList gets unlockedWorlds, availableWorldsCount and a conventional loop index i. Other files with similar locals probably need a quick pass. Since the logic is untouched, a test should pin the outputs:
- the normalized delta for a known InputDelta and screen size,
- the swipe magnitude for a fixed history,
- the DPI factor for a positive dpi and the value 1 for zero dpi,
- the swipe direction SwipeHandler picks,
- the unlocked worlds list stopping at the first locked world.